When slicing, crossing sections that cannot be united are silently lost, and when a union returns more than one curve (for example an outer boundary and a hole) only the first survives. Every section should still reach the output, so no slice geometry disappears.

In the merge step, when `current` and `other` are united and the union returns several results, the code keeps `union[0]` as the new `current` and drops the rest. That discards holes, such as the inside of a frame built from four overlapping bars. When the union returns nothing, for example two open walls crossing twice, `merged` is still set to true, so `other` is consumed and lost. The fix is to push the extra union pieces back onto `remaining` and set `merged` only on a real union. If there is no union, `other` goes back onto `remaining` unchanged. I could keep the extra pieces beside `current` instead, but pushing them onto `remaining` lets them still take part in later merges. I still need to check that the loop cannot keep re-popping an unmergeable curve forever. Probably it is safe because `merged` stays false in that case.

Further down, the comment on `return curves` is wrong. `MakeClosed` closes a curve in place, so the closing does reach the result. Only the trimmed polylines in `cleaned` are lost, and I'll reword the comment to say so. A test should slice the crossing walls and check that both come out, with lengths 20 and 30. It should also slice the frame and check that both the outer region and the hole are kept, with areas 100 and 36.